The trend chart widget's indicator refresh relies on calculation helpers whose offset argument is currently implied, not stated. The helpers now take that offset explicitly, so this call site no longer matches them. The MACD, KDJ, BOLL and nine-turn recomputation should keep working exactly as it does now, reading from the start of the data (offset zero). The file should also drop using aliases it no longer needs.

Today, when each indicator flag on the context is on, the refresh path calls CalculateMACD with pList passed twice, CalculateKDJ with pList passed three times, CalculateBoll with pList, and Calculate9Zhuan with pList. It relies on the helpers starting from the first element. The helpers now take an explicit start offset. A nearby doc comment also says the recomputation uses offset 0 from each TradingTrendDatas value. So I pass 0 at each of the four call sites. That keeps the current behaviour and lines the code up with that comment. I could keep an overload or a default value on the helpers instead. But making the offset explicit here documents intent, and probably matches how other callers now pass a non-zero MADataOffset, like the one RefreshIndicatorStyle uses.

The else branch, which clears TradingTrend9Zhuan in place when the flag is off and leaves a null list as null, stays as it is. The ErrorEventArgs alias is unused, so I remove it. A test should check that MACDDatas, KDJDatas, BOLLDatas and TradingTrend9Zhuan hold the same values as before for the same pList. The first computed points matter most, since a wrong offset would shift or drop them. I still need to check that every other caller of these helpers compiles against the new signatures.